Some local names in the scene GUI script no longer say what they hold, which makes the code harder to read and maintain. The flag on the title logo pulse coroutine is called "reflexive", but it only marks whether this is a repeat pass of the pulse loop. The variable in the character info panel that holds the displayed character name is called as if it were an action, not a value. Please give both clear, descriptive names and update the documentation to match. Nothing players see or how the scene behaves should change.

TitleLogoAnim takes a bool named isReflexive. Its summary says that on the first entry, when the flag is false, it waits 0.6 s and then plays a larger pop to 1.22x. After a 1.3 s settle it plays the idle pulse, and a callback at 2 s restarts the method with the flag set to true, so the pulse repeats until "titleAnim" is killed. The flag just means "this is a repeat pass". "Reflexive" suggests something else, and a reader has to work through the callback to learn what it means. I'll rename it to isRepeat and change the three places that mention it: the summary text, the signature, and the isRepeat == false check. The check stays as it is, so the first-entry branch runs under the same condition as before.

In CharacterInfo, the local getName reads like a method or a getter, but it is only the string written into table.selectedCharacterName. characterName says what it is. Every case of the switch assigns it, including default, and that stays true after the rename, so definite assignment still holds. None of the skill text assignments, the name strings or the level line are touched.

I could also rename the method or add a named enum for the first and repeat passes. That would mean changing the signature and every caller, and the gain over a clear bool name is small. A rename of parameters and locals keeps the change free of behaviour change and easy to review. The same goes for the strings in the switch. They stay exactly as they are, because this is about identifiers only.

What else needs checking: a parameter rename only breaks callers that pass the argument by name, as in isReflexive: true. So I need to search the project for isReflexive, including the callback that restarts the coroutine, and confirm that callers pass it by position. If anything starts the coroutine by its string method name, the parameter name doesn't matter there. getName is a local, so nothing outside the method can see it. This goes together with similar cleanups elsewhere in the project, such as the JSON deserialize parameter and the kill count array in achievement reporting, so the naming reads the same across the project.

There is no logic to test directly. The project should compile with no remaining references to the old names. In the title scene, the logo should still do the first larger pop and then keep pulsing every 2 s until the animation is killed. Selecting each character index should still show the same name text, skill lines and level label as before.